When a terrain model (DGM) is exported to OKSTRA, its break lines can contain vertices that are not among the model's own points. Each exported point object should carry a unique point number with the model-name prefix, for example "Gelaende-…". Today nothing checks this. If two extra break-line vertices ended up with the same number, or a shared vertex were counted twice, references in the exported file would be ambiguous. A regression test for this is needed.

The DGM export writes every point of an ExportableDGM as an allgemeines_Punktobjekt with a Punktnummer built from the model name. Break lines come in as a GeometryInfo whose vertices may partly coincide with AllPoints and partly be new. The risk is in that second group. If the numbering for break-line-only vertices reuses a counter, or derives the number from something that is not unique per vertex, two distinct points get the same number. I still need to look at how the exporter assigns those numbers. I can't rely on reading alone, so I want a test that fails if this breaks.

I build the smallest case that covers both branches. There is one triangle over a, b and c, and one break line that starts at the shared vertex a and then runs through two new points, (2,2,1) and (3,3,1). A correct export has exactly five numbered points with the "Gelaende-" prefix: the three model points plus the two extra ones. The shared vertex a must not get a second entry. Checking the count catches both a missing extra point and a duplicated shared one. Checking the distinct count catches reused numbers.

To trigger the DGM path, the model needs a matching DGMObjects entry named "Gelaende" that is checked and has an Art_DGM type. I reuse the existing FillModel and ExportAndRead helpers, the same way the other export tests in this class do, rather than building a separate harness.